The MS Access data services no longer build cleanly. Several files still import a namespace that is no longer needed. The price-update code calls the shared value-formatting helper by a boolean argument name that doesn't say what it does, which is why a comment has to explain it. I want these services to compile against the current helper, keep the unused imports out, and read clearly at the call sites. The SQL sent to the database must not change. Saving a part's ten prices has to keep working exactly as before.

The part update builds its UPDATE statement by hand in a StringBuilder. For each of Price0FieldName through Price9FieldName it appends the field name and then the result of ValueOrNull(part.GetPrice(n), updateClause: true). It never appends " = " itself, and a comment says why: in update mode the helper supplies its own assignment operator. StockLengthFieldName and later fields follow the usual pattern of an explicit " = " and then the value. So whether the "=" appears depends entirely on that boolean flag, and the name updateClause hints at the context but not at what the flag does to the output.

The helper's parameter now has a name that states its effect: prefix the value with the operator for an update. These calls pass the flag as a named argument, so they stop compiling as soon as the parameter name changes. The fix is to switch every named argument to the new name with the same value, true. The file also imports FendeVio.Data.MSAccess, which is probably no longer where anything here comes from. I'll drop that import and let the compiler confirm that nothing in this file still needed it.

There are other ways to do this. I could pass the bool by position, but a bare true at ten call sites is harder to read than the old name. I could also drop the flag and append " = " myself, the way StockLengthFieldName does. That looks more consistent, but I'd first need to check what the helper emits for a missing price in each mode, and I don't want to risk changing the generated SQL in a rename. Keeping the named argument under the clearer name leaves the output as it is. The comment above the price block still holds, because the helper still supplies the operator.

Other work lands at the same time. Several other service files carry the same stale import, and there are unused extension-namespace imports in the validation and migration code, so those get cleaned up too. Any other caller that passes the flag by the old name has to be renamed as well, and I'll search the project for it. The migration calls FindStringSetting with an explicit third argument, null, which probably follows a change to that method's signature that I should check. The glass-type service gains a parameterised delete by name. None of that touches the price block here.

A test should build the update SQL for a part where some prices are set and some are missing, including index 0 and index 9, and compare it to the exact string the current code produces. The main things to check are that each price field is followed by exactly one assignment operator, that missing prices still come out as NULL, and that the ", " separators and the StockLengthFieldName section after the prices stay the same.